Several methods in this panel interface class (CheckAction, GetMainHandle, MainMessage, CreatePanel) build their return value in a local that is assigned and returned right away at each exit, and some paths fall through to a final return after a try/catch. This makes short methods harder to read and to review than they should be. The wanted outcome is the same methods written so each exit plainly returns its value, with exactly the same results, message boxes and message sending as today, so later changes are easier to make correctly.

Today CheckAction declares an int Result. Each branch sets it and returns it: 0 when aRun is -1, hAction in the aRun != 0 branch, and 1 otherwise. For that last value it drops out of the try block. The catch shows "CheckAction Error: " plus the exception message and sets Result to 0. A shared return after the try/catch sends back either value. GetMainHandle, MainMessage and CreatePanel follow the same pattern with an IntPtr or Int32 local. That local is assigned and returned at once in the guarded branch, and assigned a zero value and returned at the end. The temporaries add nothing, and the fall-through in CheckAction makes the reader trace control flow to see which value comes back.

I'll return each value directly where it is decided. In CheckAction that means returning 1 at the end of the try and 0 from the catch. All paths still return, so no trailing return is needed, and the catch still shows its message box before returning 0. I considered one exit point with a single Result, since the code already leans that way, but in methods this short early returns read more clearly. In MainMessage, the comment saying no message is sent and zero comes back without a main window becomes redundant once the guard and the `return IntPtr.Zero` sit side by side, so I'll drop it. I'll leave the hAction logic and the window-creation body of CreatePanel alone.

There are no new edge cases, because the returned values and side effects on every path stay the same. Nothing outside these methods should need to change, since no signatures move. Tests should pin down that CheckAction returns 0 for -1, 1 for 0, and 0 after an exception, and that GetMainHandle, MainMessage and CreatePanel return zero and send nothing when MainWindowHandle is IntPtr.Zero.